Joining videos ignores the output folder I choose: the joined file always lands in the input folder, named after the first file with "-joined.mp4" appended. I want it written to the output folder I pass in, keeping the same name, so sources and results stay separate.

Right now Join(InputPath, OutputPath) accepts an OutputPath but never uses it. The ffmpeg arguments build the target as InputPath plus the first file's name without extension plus "-joined.mp4", and the doc comment says outright that OutputPath is ignored. The fix is to build the target path from OutputPath instead. The concat list, list.txt, is still read from InputPath, so I leave that reference alone. The naming stays based on files[0], so only the folder changes, and I update the summary to match.

For edge cases, if OutputPath equals InputPath the behaviour is the same as before. I should probably check how callers pass OutputPath, since until now it was ignored and some may send an empty or odd value. A test should confirm that joining "a.mp4" with a separate output folder puts "a-joined.mp4" in that folder and nothing new in the input folder.